In the registry scan that finds empty software subkeys, the local names are confusing. `regSwKeyValues` holds value names, not values. `regSwKeyOneValue` is a name, and `regSwKeyOneValueValue` is that value's data. This makes the empty-key check hard to read and review. Rename these locals so each says what it holds. Behavior must not change.

The block opens each software subkey as `regSwKey`. It only goes further if the key has no subkeys. It then treats the key as empty in two cases. The first is when `GetValueNames()` returns nothing. The second is when it returns exactly one name, that name is the empty string (the default value), and its data, turned into a string, is null or empty or equals "System.Byte[]", which is how a binary value prints. The logic is fine. The problem is that the variables describe it badly. `regSwKeyValues` is really an array of names. `regSwKeyOneValue` is really a single name. The doubled word in `regSwKeyOneValueValue` hides the fact that it holds the data. A reader could easily think the comparison with "" is checking the data.

I'll rename them to `regSwKeyValueNames`, `regSwKeyOneValueName` and `regSwKeyOneValueData`, which match the registry's own name/data terms. I'm not changing the logic. In particular, `GetValue(...).ToString()` can still throw if the value is missing, and that is a separate issue. Every use of these names sits inside this block, so nothing outside it needs updating. A test is enough here: an empty key, a key with only an empty default value, and a key with only a binary default should all still count as empty, and a key with a named value should not.